When an Arctic Staff iceblock is destroyed, the peers that don't own it should see and hear the shatter effects. Today only the launch effect follows the rule that the owner plays effects locally and peers recreate them from a mark on the ZDO. The iceblocker's destroyed VFX and SFX should work the same way: every client plays them locally, and none of them gets its own networked object.

The existing test covers the launch effect only. The owner spawns it locally, a peer gets the marked ZDO, and after a frame each side has one launch view with no ZDO. The iceblocker's destruction effects (BMP_Vfx_ArcticStaff_Iceblocker_Destroyed and BMP_Sfx_ArcticStaff_Ice_Destroyed) probably still go through the normal networked spawn path. If so, each one creates a ZDO, or it never reaches a peer whose copy of the block is destroyed by a ZDO removal rather than by a local Destroy. I want the same pattern as the launch. The owner marks the iceblock's ZDO, and when a peer sees that ZDO destroyed it replays both destroyed effects locally. I prefer this to syncing the effect objects, because cosmetic prefabs don't need their own ZDOs and replaying from the mark is already how the launch works.

The plugin side probably needs a hook on ZDO destruction for marked iceblocks. It should spawn the effects non-networked, and it has to keep the owner from playing them twice. The test should build a peer-owned copy by serializing the marked ZDO into a new ZDO with another owner, run a frame, destroy the copy, and then assert that exactly two destroyed-effect views exist and that all of them have a null ZDO. I'll rename the test so it covers cosmetic effects in general.